The preview host class exposes its render-target control under the name WebBrowser. That name is misleading, because the control is a plain black Panel that the preview draws into, not a browser. Give it a name that says what it is, so callers of the preview code are not confused.

Right now the property holding the control whose handle the preview renders into is called WebBrowser. ReBuildChild removes that control from m_Form and disposes it if one exists. It then creates a new docked, black System.Windows.Forms.Panel, adds it to the form, updates m_Element's layout and calls Fit. The doc comment already calls it "the control" and says ReBuildChild "replaces it", so the method name and the comment both treat it as the child. Only the property name suggests a browser. I'll rename the property to Child to match ReBuildChild. That is clearer than a name tied to the current Panel type, which could change later.

The type, the private setter and the rebuild logic stay the same. Only the references change. The call site that sets sd.Preview from picture_mf.WebBrowser.Handle has to read picture_mf.Child.Handle instead. I still need to search the whole project for any other uses of WebBrowser, including reflection or designer code. There is no behaviour change to test, so a successful build with all references updated is the check.